The purchase request screen looks up item details before any counter is chosen. It passes the SKU with an empty (null) counter. We need a guarantee that this lookup still goes to the server and returns the item's details, such as its UPC. Without that guarantee, the screen could show nothing or fail for a common, valid state.

The purchase service's getDetailItem takes a string array, which is the SKU followed by the counter. The purchase request screen calls it as soon as a SKU is known, often with the counter still null. The existing tests in this class probably use fully filled arguments, so nothing checks the null-counter case. I still need to look at how the service builds its request. A null element could be dropped, could throw during serialization, or could make the call return early without contacting the server. Any of these would leave the screen empty.

I'll add a test in the same style as its neighbours. It stubs the "getDetailItem" reply with an item whose sku is S1 and upc is 8930001, and resolves IPurchaseService from CALDAVIOUnityContainer. It then calls getDetailItem with "S1" and null. The test checks that the returned upc is "8930001", which shows the reply was parsed. It also checks that exactly one getDetailItem request went out, with arg0 equal to "S1". No production change is planned; the test fixes the expected behaviour in place.